When a CalvaLin channel's stored extra properties hold other settings but no params node, saving the push RTMP URL from the add-in form should keep those settings. It should add one params node beside them. Saving again must update that same node rather than add another or move it, so repeated saves leave clean, stable XML.

The existing test covers a channel whose ExtraPropsXml already has a params element. In that case accepting the form writes pushFmsUrl into that element. It does not cover extras like "<extra><other /></extra>", which have a root and siblings but no params. There the save code probably does one of several wrong things: it drops the existing children, creates a fresh document, or appends a new params element every time. Any of these would corrupt what other parts of the channel rely on. What I want is to find or create the params element under the existing root, as the last child, and then set the attribute on it. That keeps the siblings intact and makes a second save idempotent.

The test should pin this down exactly. It starts from "<extra><other /></extra>", types a new URL into txtRtmpUrl and accepts the form twice. It then expects "<extra><other /><params pushFmsUrl=\"rtmp://push.example.org/new\" /></extra>". That checks order, a single params node, and that the other element survives. I still need to look at how the add-in serializes the XML so the string comparison matches the self-closing formatting.